Notification popups for cloud saves in the settings panel pick their style with a bare number (1). That makes it hard to tell which kind of notification each call site means, and easy to pick the wrong one. Each call should state its notification kind by name, the way other panels are being updated to do.

Right now OnCloudSaveSuccess and OnCloudSaveFail both call MainThread.MakeNotificationPopup with a literal 1 as the first argument. Across the codebase the same parameter gets 0, 2 and 8 in other places, and those are being replaced with NotificationData.TYPE_ERROR, TYPE_REWARD and TYPE_HELP. So I'm replacing the 1 here with NotificationData.TYPE_DEFAULT. The point is readability, not behaviour. Both popups keep type 1, provided TYPE_DEFAULT really equals 1, which I should confirm in NotificationData.

I notice the failure popup also uses type 1 and assetManager.iconSuccess rather than an error style. That may look odd, but changing how it looks is a separate decision, so I'm keeping the same value. I'll name it honestly as TYPE_DEFAULT rather than switching to TYPE_ERROR. The rest of the call, the title "UPLOADING TO CLOUD" and the photos, stays untouched. I should also grep for any other literal type values left in this file. No new test is needed beyond checking that both popups still render with the same style as before.